The interactive console harness has no way to change the fake update server while a session is running. Testers want to set the latest version code, toggle forced updates, and take the server down or bring it back up, so update-check flows can be exercised by hand.

The console loop reads a line and dispatches on the first word. It already handles commands like "wait", which parses rest as an invariant-culture float, and "show", which prints the output of Player.Show. The remaining words are available as nums and the raw remainder as rest. There is no command that touches the simulated server, so its latest version, force flag and availability stay fixed for the whole run. I add a "server" case that mutates the existing server object. "server version N" sets LatestVersionCode, and "server force true|false" sets ForceUpdate. Both require exactly two tokens and successful TryParse calls. "server up" and "server down" set Up.

Anything else sets result to a refusal message that lists the valid forms. I expect the loop reports result the way other commands do, but that still needs a look. The server object has to expose these three settable properties, and that part lives outside this switch. A test should drive each form, check that the matching property changes, and check that malformed input such as a non-numeric version is refused and leaves state unchanged.